The customer-side order and cart methods in this BLL class are verbose and inconsistent with each other. Most of them are thin wrappers, but each is a full block with a return statement. The "which client does this account belong to" subquery is copied into several SQL strings. Failure handling is hand-written differently in each method. I want the class to be compact and uniform, with the same endpoints, parameters and SQL results. When revoking an order's balance and coupons, a failed database step should give its own message and not claim the order's state forbids it.

Today nearly every public method in CustomerBLL is a block body that either returns a call on `_OrderBLL` or calls `Answer` with a lambda. That lambda sets `md.result` from a `_CDAL.Query`, or runs `_CDAL.Execute` and sets `md.isok = "fail"` plus a message. The subquery `(select ClientNo from ClientAccountNo where AccountNo=@U)` is written out three times, once in `Get_WareHouseOrderTicket_List` and twice in `Get_ClientNotPay_List`. The failure idioms vary. `Post_clientRecord_Delete` checks for zero affected rows. The cart save calls `CommonTranBathSqlPar` and sets the flags by hand. Revoke folds the state check and the transaction into one condition. None of this is wrong, but it is hard to scan, and the sibling MysqlBLL partial is being tidied the same way.

I will turn the one-liners into expression-bodied members. The account-to-client subquery becomes a single constant, `MyClient`, that is concatenated into the SQL, so it keeps binding to the existing `@U` parameter. For the repeated failure patterns I will use small helpers, probably on BaseBLL, since MysqlBLL uses them too. `Changed(md, rows, msg)` handles "zero rows means fail with this message". `Tran(md, list, msg)` runs a batch transaction and fails with a message. `Fail(md, msg)` covers an explicit rejection. `Num` converts the cart quantity. I still need to check that these exist with those signatures and behave exactly like the removed inline code. In particular, `Changed` must fail only on zero, and `Tran` must set both `isok` and `msg`. Writing a helper per method or leaving each block alone would keep the drift I want to remove.

The cart save, `Post_ClientPurchaseCarTable_insertOrUpdate`, becomes a single `Tran` call over the projected `BathSqlModel` list. That list was the only use of `List<>`, so `System.Collections.Generic` can go. `Convert.ToDecimal` on `x["Quantity"]` becomes `Num(...)`. If `Num` treats blank differently from `Convert.ToDecimal`, a line with a blank quantity could now be deleted where it used to throw. I need to look at `Num` to confirm which behavior I get. In either case a positive quantity must still upsert and zero must still delete.

`Post_CouponTikcketUseRevoke` is the one intended behavior change. Right now a failing `CommonTranBathSqlPar` produces "订单" plus the state plus "，不能撤回", which wrongly blames the order state. I will split it. If the state is neither 未审核 nor 已审核, it fails with that same state message, using "不存在" when the state is null. Otherwise it runs `MysqlBLL.OrderRevoke(TicketCode, "撤回抵用")` through `Tran` with "撤回失败". Callers matching on the old text for transaction failures will see the new message.

Everything else should be textually equivalent. The SQL strings, parameter names (`U`, `A`, `Month`, `ID`, `D`, `N`, `M`), ordering and the delegation targets on `_OrderBLL` stay as they are. The field loses its `private` keyword, which is the default anyway, and its doc comment. I also drop the summary on `Get_ClientRecordCustomerList`. When concatenating `MyClient` I have to keep the spaces around " and State in ..." so the SQL still parses.

The site tests should pin this down. Placing an order still goes through `Post_UploadOrderXcx` and returns a TicketCode. `Get_ClientNotPay_List` and the ticket list still return the account's client rows, which proves the constant binds `@U`. Deleting a missing money record yields fail with "没有找到该记录". A cart save with zero quantity removes the line. Revoking an order in a non-revocable state reports the state message, and revoking a 未审核 order succeeds and restores the balance.